The GetMapping and GetIdentity P/Invoke calls into PIInterop declare the display record id as a 64-bit out parameter. The native PIGTable functions appear to write only a 32-bit int there. The upper half of the managed value is then left undefined, so callers can see garbage or wrong display record ids, especially on 64-bit processes. The public C# signatures should stay the same so existing callers keep compiling. The id they return needs to match exactly what the native side reports.

Right now GetMapping and GetIdentity are public extern declarations bound straight to PIGTable_GetMapping and PIGTable_GetIdentity, and both marshal displayRecordId as out long. The comments above the declarations describe the native out parameters. My reading is that the native side writes a 32-bit int into that slot. If so, the marshaller hands it a 64-bit location and only the low four bytes get written. The high four bytes hold whatever was on the stack, so the id can come back as a huge or negative number that does not match the record. I should confirm the native width against the PIInterop header before relying on this.

The simplest fix would be to change the public parameter to out int. That breaks every caller that passes a long variable. So I'll rename the extern to a private GetMappingNative or GetIdentityNative with the correct out int. Then I'll keep a public wrapper with the old name and signature. It reads into a local int and widens it to long. Callers don't change, and the widening sign-extends, so a negative native id stays negative. The EntryPoint strings, ExactSpelling and Cdecl convention stay as they are. Every other out parameter passes through unchanged.

The compiler will catch anything that calls these methods, and since the public signatures don't change, callers should need no edits. Other PIGTable bindings in the project that use long for a native int might have the same problem. They need a separate look. A test should fill a record whose display record id has a known value and check that both wrappers return exactly that value. Running it in a 64-bit process where the stack slot is pre-dirtied would show the high bits are no longer corrupted.